The sync folder screens show the same error conditions through a scatter of differently named messages. The 5,000-member limit alone is reached through several unrelated keys, and the mail address checks use their own ad-hoc length and format entries. This makes it hard to tell which dialog a user saw, to match it to the documented error list, or to keep the wording consistent. Every sync folder validation dialog in this view model should come from the unified, numbered message set, so each condition maps to one traceable message. The checks themselves should not change.

In this view model, the single-member add path blocks when `memberInfo.MemberList.Count + 1 > 5000`. It shows `SYNC_FOLDER_SYNC_OBJECT_MEMBER_OVER`, hides the progress indicator and returns. The mail address validator rejects text longer than `ApiConstFactory.Const.MAIL_ADDRESS_CHARACTER_LIMIT` with `MAIL_ADDRESS_OVER`, passing the item name and a literal "256". Every format failure shows `MAIL_ADDRESS_FORMAT_FAILED` with the item name and a null second argument. Those failures are the two unanchored regexes, a leading or trailing '.' or '-', ".." or "--" after the first character of the domain or a leading '.' in it, and a domain with no ASCII letter. Sibling view models report the same member-limit condition under `MaxMemberCount`, `ERGS006` and `SyncFolderMaximumMemberError`. That is the root problem: one condition, many names, and no link to the numbered error catalogue.

I am pointing each call at the numbered sync-folder entries. The member overflow uses the 110005 entry, the same one the other sync folder view models switch to. The over-length address reuses the 110007 character-count entry. Elsewhere that entry is called with an item name and a limit for the 255-character folder name, which is the same argument shape the mail check already passes. All format failures go to the single 110013 address-format entry.

I considered keeping the old names as aliases of the new text. That would leave several names per message, which is exactly the confusion to remove. A dedicated mail-length message is also unnecessary, since the generic count message already takes the item name and limit.

The main risk is placeholder counts. The format error passes null for its second parameter, so the 110013 text must have at most one placeholder, or it must render sensibly with an empty value. I still need to check the catalogue entry. The "256" shown to the user is hardcoded and separate from `MAIL_ADDRESS_CHARACTER_LIMIT`, so it is worth confirming the two agree. I am not touching them here.

The validation logic stays exactly as it is: the bounds, the regexes, the order of checks and the early returns. Only the message identity changes. The catalogue must define these entries, and the old keys can probably be dropped once no caller references them. That needs a project-wide search across the other sync folder view models and the log-archive controller, which are moving to their own numbered entries.

Tests should drive each failing branch and assert the dialog receives the expected numbered message and arguments. For the length path that means the item name and "256". For each format path it means the item name and null. The member limit should be pinned at its boundary: 4999 existing members still pass, and 5000 block with the 110005 message and the progress indicator hidden.